The installer and uninstaller windows hard-code the brand's gold accent as raw RGB numbers (200, 148, 62) in several translucent border colors: the side-panel divider line and the outlines of the browse and cancel buttons. If the accent color is ever changed, these borders keep the old gold and stop matching. They should always follow the brand accent.

Right now the side panel's right-border pen and the FlatAppearance.BorderColor of browseButton and cancelButton each build a color from an alpha plus the literal triple 200, 148, 62. The same form already has a BRAND_ACCENT value, which it uses as the browse button's ForeColor. UninstallForm has the same literal on its cancel button. The problem is duplication. Nothing is visibly wrong today, assuming BRAND_ACCENT is in fact that gold, but it is a drift waiting to happen, so I should confirm its definition before relying on that.

The fix is the Color.FromArgb(int alpha, Color baseColor) overload. It keeps each alpha exactly as it is (60, 100 and 80) and takes the RGB from BRAND_ACCENT, so the translucency is unchanged. That is better than adding separate R, G and B constants or pre-blended colors, since the brand color stays in one place. I will apply the same change in UninstallForm's cancel button. A quick visual check, or a test asserting that each border color has the expected alpha and the same RGB as BRAND_ACCENT, would lock this in.